Once a Venus enemy hits the condition that freezes it, its Rigidbody2D is switched to Static and stays that way. When the condition clears, the enemy should move and react to physics again, as it did before it froze.

Right now the update path has an early branch that sets rb.bodyType to RigidbodyType2D.Static and returns. Nothing ever switches the body back. After the first freeze, the code below that branch keeps setting rb.velocity to -transform.right * speed. A static body ignores that, so the enemy stays stuck. I want to store the body type the Rigidbody2D starts with, right after fetching it in the setup code. Then, whenever execution gets past the freeze branch, I set the body type back to that stored value.

Storing the original value is better than hardcoding Dynamic or Kinematic. The prefab may be set up either way, and restoring the stored value keeps whatever the inspector chose. Setting the body type every pass probably does little harm, but I could guard it with a comparison if it turns out to cost anything. The freeze condition sits in other code and still needs a look. A test should check that the enemy freezes, that it moves again at its usual speed once the condition ends, and that its original body type survives the round trip.